Notifications sent from C# with LuaFacade.SendNotification never reach the Lua main script, because Lua has no way to install the function those sends call. The main script should take over delivery when Main.Start runs, so that listeners added with Main.AddListener receive each notification's body and type. It should let go again on Main.Dispose. Without this, game logic written in Lua cannot react to events raised on the C# side.

LuaFacade keeps a static fnNotification, and every LuaFacade.SendNotification goes through that one function. Nothing exposes it to Lua, so Main.lua cannot set it. I want to publish it to Lua the way the other bindings are published: a wrap class whose Register makes fnNotification a readable and writable property. The getter pushes the current function. The setter takes the value at stack position 2 through ToLua.CheckLuaFunction, so nil clears it. Both turn C# exceptions into Lua errors. LuaBinder probably still needs to call this Register, and Main.lua needs to assign the property in Start and clear it in Dispose. I also need to check that SendNotification does nothing while the function is null.

I could instead have C# look up a global Lua function by name, or add a C# method for Lua to call. A single property keeps one entry point and also makes unhooking a plain assignment. The test should fix the whole lifecycle. A send before Main.Start is dropped. After Start, START_UP prints "Lua: START_UP" exactly once, which I check by capturing Console.Out and requiring the split to give 2 pieces. A PING listener gets "a" and "b" in order, leaving pong as "ab". After Dispose, a further PING changes nothing. CustomLuaLoader reads scripts from the packed Lua.txt, so the test uses a LuaFileUtils subclass that reads data/lua directly. It finds that folder by walking up from the base directory until it sees Game.csproj. Constructing that subclass probably installs it as the active loader, which I should confirm.